On the second touch sales invoice screen, the tab "previous" and "next" commands go the wrong way. Previous moves to the tab on the right and wraps to the first, and next moves left and wraps to the last. Previous should go to the lower tab and wrap around to the last one. Next should go to the higher tab and wrap around to the first. Cashiers switching between open invoices expect the buttons to do what their labels say.

Both tab-switching handlers in this view find the current position with `_viewModel.Tabs.ToList().IndexOf(_viewModel.SelectedTab)`. They only act when that index is 0 or more, then call `SelectTabAsync` and refresh `SalesContent`. The earlier handler, probably the "previous" one, computes `currentIndex < Tabs.Count - 1 ? currentIndex + 1 : 0`. The later handler, probably "next", computes `currentIndex > 0 ? currentIndex - 1 : Tabs.Count - 1`. The two direction expressions are simply swapped.

I could leave the bodies alone and rewire which button or key calls which handler. That would keep the handler names contradicting what they do, though. It would also drift from the first touch sales invoice screen, where I'm swapping the expressions in its previous/next handlers the same way. So I swap the expressions and their comments here, and everything else in these handlers stays the same. The existing `currentIndex >= 0` guard still covers an unselected tab or an empty list. With a single tab, both formulas land on index 0.

A test should use three tabs and check that previous goes 0→2 and 2→1, and that next goes 2→0 and 0→1. It should also check that one tab stays selected under both commands.